Calls to the audio script's PlaySFX across the inventory code pass a half-volume setting under several different parameter names: `scale`, `volume` and `_volume`. PlaySFX's signature is being settled on one clearly named optional parameter, `maxVolume`. Every inventory sound (bubble pop, grab, fridge, slot-machine) should still play at half volume and compile against the new signature.

In this file, three PlaySFX calls pass `scale: 0.5f`: the "Oxygen Bubble Pop" sound when an item lands in the backpack or the hotbar, and "GUI_Grab_Item" when a picked-up item is dropped back and destroyed. Other Inventory partial files use `volume:` or `_volume:` for the same half-volume intent. Named arguments bind to parameter names, so once PlaySFX exposes a single `maxVolume` parameter, each of these calls stops compiling unless it is renamed. I am renaming the argument rather than switching to positional arguments. A named argument keeps the meaning visible at the call site and does not depend on where the parameter sits among PlaySFX's optional parameters.

The value stays 0.5f everywhere, so the intended loudness does not change. Whether `maxVolume` is used as a ceiling or as a multiplier inside PlaySFX still needs a look, because the old `scale` name suggested a multiplier. In a related file, `_forceRed: true` is also being dropped from addPopUpToList calls, which probably means that signature is changing too. I should search the whole project for any remaining `scale:`, `volume:` or `_volume:` on PlaySFX calls. A check should confirm the project builds and that these sounds still play at the same audible level.